The answer-sheet parsing routine is hard to read and carries leftovers: it builds an `OpticalReader` on every attempt and never uses it, keeps counters and a sum of answer lines that nothing reads, uses loop names like `n1`–`n5`, `m` and `b`, and its parameters carry a `TB` suffix as if they were form textboxes. The empty `OpticalReader` class is also going away. Please tidy the routine so it reads clearly and no longer depends on that class. The JSON it returns, and the two-attempt behaviour, must stay exactly the same.

`parseAnswerSheet` runs up to two attempts. Each attempt creates an `OpticalReader`, then an `OMREngine` from the image, template, sheet name and answer-key title. It hooks the progress handler and calls `StartProcess`. It then walks every number block's `BinaryMaskedOMs` into `sheetIds` and every answer block's mask into a flat `marks` list. The reader object is never touched after it is built. The counters `l` and `n2` are incremented but never read. `any` adds up `NumberOfLines` across answer blocks and is then dropped. Since the `OpticalReader` class itself is being deleted, that dead instantiation has to go or the routine will not compile. That forces the change, and I'll clean up the rest of the routine while I'm in it.

The main rule is that the output must not change. The number-block loop uses `k`, which wraps every 10 cells and is not reset per mask row. A JSON row can therefore span two mask rows, and a 3x20 mask gives six rows of ten. The current statement `(k = ++k % 10)` assigns `k` twice in one expression. It is well defined in C#, but it is easy to misread. `k = (k + 1) % 10` computes the same value and says what it means. The answer-block counter becomes `option = (option + 1) % engine.AnswerBlocks[block].Options`, the same modulo as now. With the dead `n2++` gone, the `if` around it has no purpose either. `k` is still declared inside the per-number-block loop and `option` inside the per-answer-block loop, so each still restarts at zero for every block, as it does now.

I am deliberately not switching to "one JSON row per mask row", even though the nested row/column loops make that look natural. That would change the shape of `sheetIds` for any mask whose column count is not 10, and callers depend on the current grouping. The same goes for the answer blocks: the rows stay cut by `Options`, not by mask row. The modulo by `Options` also keeps its role as a failure path. If `Options` is zero, the division throws, and the attempt counts as failed, as the comment describes. A rewrite that guards against zero would quietly change that, so I leave it.

The renames are mostly cosmetic. I'll use `row`/`col` for the indices, `mark` for the cell value, and `block` for the answer-block index. The `(bool)` cast on a value that is already `bool` goes. The handler hookup can use the method group instead of wrapping it in `new ProcessUpdatedHandler(...)`, since the compiler builds the same delegate. The parameters lose their `TB` suffix and become `sheetName` and `akTitle`. Positional callers are unaffected, but I still need to search for any caller that passes them as named arguments, because those would break.

Beyond deleting `OpticalReader`, nothing else has to change for this routine. I should still check that no other code refers to that class. The nearby TLV cleanups and the dropped `ToArray()` in the engine's block loop are separate tidying and do not touch this routine's output.

A test should feed a fixed sheet and template through `parseAnswerSheet` and compare the resulting `JObject` with the one produced before this change. It should include a number block whose column count is not 10, to pin the wrap-across-rows grouping, for example a 3x20 mask giving six rows of ten. It should include more than one answer block, to pin that `marks` follows block order with one row per question. It should also include an answer block with zero `Options`, to confirm the attempt is still treated as failed rather than returning partial data.